Several main-window actions misbehave. Typing a page number before the first page or past the last should take the reader to the nearest end of the book. The rotate buttons only ever set one fixed quarter turn, so pressing them again does nothing more; each press should add a quarter turn in its direction and wrap around. Extracting a page to a .jpg, .png, .bmp or .gif name should write that format rather than ignoring the chosen extension. The open, save, settings, about, print, colour and page-setup dialogs should also be released once they close.

I start with page entry in toolStripPageInput_KeyDown. Once the text parses, the success branch compares CurrentBook.CurrentPageIndex with the parsed index and calls GoToPage only when they differ. Nothing limits that index to the book's range first, so a number outside the book goes straight into that comparison. I want to clamp it to 0 through CurrentBook.Pages.Count - 1 before the comparison. That placement matters: if a clamped value lands on the page already shown, the existing skip still applies, and the page is not reloaded and CheckPageLoad does not run again. MathsUtil.Clamp fits this, but I need to confirm it takes inclusive bounds in (value, min, max) order. The parse-failure path that shows the "Error" box stays as it is.

The rotate handlers assign Rotate90FlipNone or Rotate270FlipNone outright, so clicking twice gives the same result as clicking once. The existing comment even says it sets one fixed turn rather than adding to a previous one. In RotateFlipType, the first four values are the pure turns with no flip, in clockwise order. Adding 1 modulo 4 therefore turns clockwise, and adding 3 modulo 4 turns anticlockwise and wraps from none back to three quarters. One edge case: if a page ever carried a flipped value (4 and up), the modulo would discard the flip. I should check whether anything else sets RotateFlip to a flip, though probably nothing does. Reassigning the page to comicControl.CurrentPage stays the way the redraw happens.

For extraction, the handler currently calls Save with only a filename, so the output format does not follow the extension the user picked. I could derive the format from sfd.FilterIndex, but the user can pick "All files" or type a different extension than the selected filter, so the extension in the final name is the more honest signal. I'll map .jpg and .jpeg to Jpeg, and .png, .bmp and .gif to their formats, matching case-insensitively. Any other extension falls back to the image's RawFormat, which keeps the page's own encoding. Path.GetExtension returns an empty string when there is no extension, and that simply misses the map and takes the fallback.

The dialogs are created and shown but never disposed. OpenFileDialog, SaveFileDialog, SettingsForm, AboutForm and PrintForm all get using blocks, with the same bodies moved inside. I do this in the same pass because those handlers are already open. The colour dialog in the settings form and the page setup dialog in the print form need the same treatment. With the using blocks, each dialog's handle goes away when the handler returns, instead of waiting on the finaliser.

I add the System.Drawing.Imaging import for ImageFormat. Nothing else about opening a file, saving settings or the extract dialog's title and filter changes.

For tests, the page-entry test on the five-page comic should enter "9" and land on index 4, then enter "0" and land on index 0. The rotation test needs to change from "rotates once" to cumulative turns. One clockwise click should swap the shown image to 150×100 while LoadImage still returns 100×150. A second click should give Rotate180FlipNone with the shown size back at 100×150. Three anticlockwise clicks from there should give Rotate270FlipNone and 150×100. An extraction test that checks a .png name really produces PNG data would be worth adding if the dialog can be driven in tests.